In lady-frog mode, the lady frogs that ZLogSpawner puts out from the m_StaticFrog template can come out of Instantiate inactive, both on water logs and at ground positions. Frogs then cannot pick them up, and the rescue mode does not work. Spawned lady frogs should be live and collectable.

ZLogSpawner spawns lady frogs in two places, and both clone m_StaticFrog with Instantiate. In the first, the clone is parented to a random water log at a local offset. In the second, it is placed near a given position with a random jitter, and its ZSyncPathBehaviour is destroyed. Instantiate copies the active state of its source. If the template is kept inactive, which seems likely for a spawn template, every clone starts inactive along with its children. An inactive clone has a trigger collider that does nothing, so no frog can touch it and the lady-frog count never goes up.

I'll call SetActiveRecursively(true) on the clone right after Instantiate in both spawn paths, before parenting or removing any components. This activates the children as well as the root. I prefer this to activating the template itself, because the template should stay dormant. A test should go into lady-frog mode, spawn a lady frog on the player, and check that the frog's lady-frog count becomes 1. It should also check that losing a life by hopping into a car puts the lady frog back, with one more active LadyFrog(Clone) in the scene.